The using block at the top of this source file in the ProgramRelayFBD namespace has collected many imports the code no longer uses, including Nevron UI namespaces, container namespaces, threading and cryptography. The header should list only what the file actually needs, so its real dependencies are clear and leftover references don't mislead readers.

The file imports a long list of namespaces: a static import of ProgramRelayFBD.Connector, the Nevron Diagram, Dom, GraphicsCore and WinForm.Controls namespaces, several Jalmenex.ProgrammableRelay container namespaces, the DomainLayer ContainersVer2, its Exceptions and Macroes namespaces, Models, DataAnnotations with a ValidationResult alias, System.Drawing, System.Security.Cryptography, and System.Threading with Tasks. As far as I can tell the body uses none of these. I plan to keep only Jalmenex.ExternalInterfaces, ProgramRelayFBD.DomainLayer and its Interfaces, ProgramRelayFBD.Macroes, ProgramRelayFBD.Properties, System, System.Collections.Generic, System.Linq and System.Text. I am pruning by hand rather than with a blanket IDE cleanup so that I can check each removal against the rest of the file.

The risky cases are imports whose use is indirect. A ValidationResult or Connector member used without qualification would stop compiling, and extension methods from a removed namespace would stop resolving. Type names shared by the kept and removed namespaces could also bind differently. Because of this, a successful build is my main check. Nothing else should need to change, and behaviour should stay exactly the same.